In GridGenerate2, the random choices of shape group and sign use fixed upper bounds of 4 and 2. They do not follow the real sizes of the CellNum and signs arrays. If either array is resized, the picks either skip entries or index past the end. Random selection should always cover exactly the entries that exist.

Right now the do-loop in GridGenerate2 resets the turn when group reaches 4, and picks a fresh group with Random.Range(0, 4). The tile sign is chosen with signs[Random.Range(0, 2)]. Both assume array lengths that are only true by coincidence. If a group is added to CellNum, it is never selected. If one is removed, CellNum[group] throws. The same mismatch can hit signs. The clean fix is to bound each pick by the array's own Length, including the group >= check, so the wrap-around and the random draw stay consistent.

I prefer this over a named constant because a constant can drift from the array just as a literal does. Since Random.Range with ints excludes the upper bound, Length is the correct cap. The sibling generators (GridGenerate and GridGenerate1) hard-code 10 and 2 in the same way, so they get the same treatment. A test should confirm that every group index and every sign appears across many draws, and that nothing goes out of range after resizing an array.